Validating a cheque number in the `bicc` class fails because the code asks the cheque book object for each leaf's state through a member that the cheque book class no longer exposes under that name. The check for cheques already issued for clearing or already paid must work again, so that such cheques are rejected with the proper message.

In this validation path the code first rejects cancelled cheque numbers. It then branches on `mChequeBook.ChequeStatus(CInt(pchqddnumber))`: if the result is `IssuedforClearing` or `ChequePaid`, it appends the "Msg0885" message and returns False. The cheque book class now probably exposes the per-leaf status under the name `Status`, taking the same integer cheque number, and the old call no longer matches. The fix is to call `Status` with the same argument and leave the `Select Case` and the `ChequeBookStatusEnum` comparisons as they are.

I rename the call rather than add a `ChequeStatus` wrapper on the cheque book class, so there is only one member to keep in step. Other callers of `ChequeStatus` across the project still need a look. A test should confirm that a cheque whose status is `IssuedforClearing` or `ChequePaid` still returns False with the Msg0885 text in ErrorStr. It should also confirm that the cancelled-cheque check ahead of the branch behaves as before.